When an inspection request is built, the values passed in (signature, plot scale, normalization, axis evidence and overlap input) are lost. The request reads back as null or zero, so inspections run on empty data. The request should keep exactly what it was built with.

The explicit part of `InspectionRequest` declares `Signature`, `PlotScale`, `Normalization`, `AxisEvidence` and `Input` as plain `{ get; init; }` properties with no initializer. The other part of the partial record probably declares the positional parameter list. When a record explicitly declares a property with the same name as a positional parameter, the compiler does not generate a property for that parameter, and nothing copies the argument into the property. Each constructor argument is silently dropped, and the properties keep their defaults. The compiler likely warns that each parameter is unread.

I want to keep both parts as they are, so I initialize each explicit property from the parameter of the same name. Deleting the explicit properties would also work, but initializing them is the smaller change and keeps the `init` accessors, so `with` expressions still behave. I'll add a comment pointing to the positional part so the link isn't lost again.

A test should construct a request with distinct non-default values and assert that every property returns them. It should also check that two requests with equal arguments compare equal, and that a `with` copy changes only the targeted property. I still need to look at the callers to see whether any of them worked around the empty values.